The Jalvolix code mixes British and American spelling of "favorite". Identifiers and the message users see, "Load its plug-in to use this favorite.", use "favorite". The summaries and comments around single favorites and recipes still say "favourite". Anyone searching the code for "favorite" misses these passages, and the docs read inconsistently next to the names they describe. The wanted outcome is one spelling, "favorite", throughout this file's documentation. Behavior must not change.

The `Recipes` class documents itself as handling single favourites. Its summary says a single favourite is a component kept with its own settings, and that it travels as the same one-object archive a group is saved as. The remarks on `Insert` and the comment about limits use the same British spelling. The code itself, meanwhile, calls `GroupFavorites.Limit` and `GroupFavorites.Insert`. The exception text already ends with "to use this favorite." So the prose disagrees with the identifiers and with what the user reads, and a text search for one spelling finds only half the relevant places. That mismatch is the whole problem, and nothing here is a functional bug.

The fix is to change "favourite" to "favorite" in the class summary, the remark beside the call to `GroupFavorites.Limit`, the `Insert` summary, and the comment on building a fresh object for a plain favorite. I considered the opposite direction, moving to British spelling. It would mean renaming `GroupFavorites` and rewording the user-facing message, which is broad churn with a risk of breaking callers. American spelling already wins in the names, so the comments follow them.

Nothing executable changes. The proxy lookup, the choice between `RecipeXml` and a fresh archive, and the delegation to `GroupFavorites.Insert` all stay as they are, and there is no behavior for a test to pin. Other files probably carry the same British spelling in comments or strings. I want to search the project for "favourite" and align those too, taking care to leave any persisted keys or serialized names alone if they ever use that spelling. A simple check afterwards is that a search for "favourite" finds nothing in this file.